The check-detail store that the VAT import's XML reader relies on writes each checked invoice's values (date, seller, amounts, check code, invoice number and code) straight into the text of its update statements, escaped by hand. The same applies to the statements the caller's builder adds. The values should instead reach the database as parameters, while the caller keeps handing over its list of statement texts to be run in one transaction. Seller names and codes must be stored exactly as read, and each statement must keep its own values.

Right now GetInvoiceXmlData builds an "update Efi_M013 set ..." string. Every value goes through the private helper Q, which wraps it in single quotes and doubles any embedded quote. It optionally adds check_code when withCheckCode is set and the row has the 完整性校验码 column, and it ends with the number and code in the where clause plus a trailing semicolon. UpdateFpcodeData then passes the collected strings to DataOperate.ExecuteSqlTran. Every value therefore becomes a string literal in the statement text, and correctness depends entirely on Q's escaping. The caller's own builder (SpecialGsFPGLRules) probably follows the same pattern.

I want the values sent as parameters. The obvious option is to change the return type to a statement object carrying its values. But the caller collects plain strings and hands the joined texts to its runner (WriteToXMLFileData), and UpdateFpcodeData takes a List<string>. Changing all of that would ripple through the caller. So I keep returning a string and record the text together with its values in a shared holder, Joined. It is public so the caller's builder can register its statements the same way. UpdateFpcodeData then runs the list through DataOperate.UserDefineExecute, which has to find the values for each string it receives. Statements that were registered with no values, or never registered, should still run as plain text. I still need to check how UserDefineExecute handles that, that it wraps the whole list in one transaction the way ExecuteSqlTran did, and whether the provider accepts "?" placeholders. The trailing semicolon goes away, since a parameterised command shouldn't carry it.

Parameter order is the easiest thing to get wrong here. It must be fp_date, seller, amount, tax, then check_code only in the case where it is appended, then the invoice number for PZ_NUMBER and the code for ZP_NUMBER. A missing date column still yields an empty string, as before. Convert.ToString turns a DBNull cell into an empty string, so values never go in as null. Two rows can produce identical statement text with different values, so what Joined.Add returns has to keep them apart. I need to confirm this in the holder rather than assume it. Entries sit in Joined until the runner takes them, so the runner should clear them after a run, whether it succeeds or fails. Otherwise a later import could pick up stale values.

Beyond this file, I need the holder type itself, the new execution path in DataOperate, and the caller's builder and runner switched to register through Joined. Once nothing uses Q, it can be deleted.

Tests should cover several things. A seller name containing an apostrophe is stored unchanged. Values bind in the right order both with and without the check code, including when the check-code column is absent. A missing date column stores an empty date. Two rows with the same shape update their own records. A mix of parameterised and plain statements all runs, and a failure in one rolls back the whole set. Finally, Joined is empty after the runner finishes.